In the cloud auto-save routine, the local variable that holds the serialized save bundle is called `saveDataString`. It is actually a byte array, so the name misleads anyone reading or maintaining the save path. Rename it to reflect what it holds, with no change to saving behaviour.

Inside `AutoSave`, the local is declared as `byte[] saveDataString`. It is assigned the result of `CloudDataBundle.SerializeBundle(CloudDataBundle.GetCurrentDataBundle())` and then passed to `savedGameClient.CommitUpdate` as the payload. The "String" suffix suggests text, maybe something still needing encoding before the commit. It sits next to `descriptionString`, which really is a string, so the mismatch is easy to misread. Renaming it to `saveData` matches the type and its role as the raw payload. I'm not changing the type or adding a conversion, because `CommitUpdate` takes the bytes directly and the serializer already returns them.

The rename touches only the declaration, the assignment, and the argument in the `CommitUpdate` call. The variable is local to `AutoSave`, so nothing outside the method depends on the name. The metadata builder, the played-time calculation and the commit callback stay as they are. No behavioural test is needed. Compiling is enough to confirm that every reference was updated.